The sorting-order code in SubscribeForPP uses cryptic names: a field CSort and SetOrder parameters o and inter. A reader cannot tell what each holds or when outside calls get ignored. The names should say what they mean, so the override logic can be maintained safely. Behaviour must stay exactly the same.

SubscribeForPP keeps two integers. DebugSorting is public and editable in the inspector. CSort records the order that was last pushed to the child renderers. Update compares the two and calls SetOrder with the internal flag when they differ. SetOrder marks overrided once they diverge, rejects non-internal calls after that, stores the value in both fields and writes it to every active child ParticleSystem's Renderer.sortingOrder. Because the logic hinges on "applied versus inspector" and "internal versus outside caller", the names CSort, o and inter hide the meaning. I'll call them AppliedSorting, order and isInternal. The related files get the same kind of cleanup, such as Zapper's o/d fields and shadowing locals named gameObject.

I keep every name public code can see, apart from SetOrder's parameters and Zapper's o and d fields. SetOrder stays as it is, and named-argument callers would probably be the only ones affected by the parameter names, so I should check for those. DebugSorting and the overrided flag stay as they are, since renaming public or serialized members could break callers or inspector data. The rename is purely local, so no new behaviour needs testing. A check should confirm that an outside SetOrder is still ignored after an inspector edit, and that internal calls still update both fields and all active child renderers.